Whenever the WOV feature is torn down and set up again, the orientation handlers get registered a second time, and each later sensor reading reaches the stream reader twice or more. Teardown also starts a new device watcher thread every time, even when teardown runs on the watcher thread, which is still waiting for a device. That leaves extra watchers. After any number of disable and re-enable cycles, each inclinometer or simple-orientation change should be delivered exactly once, and only one device watcher should be running.

The orientation setup sends a first reading to StreamAndNotificationReader. Then it adds InclinometerChanged to m_inclinometer.ReadingChanged, or, on the simple path, adds SimpleOrientationChanged to m_simpleSensor.OrientationChanged. It never removes an earlier subscription. If setup runs again on the same sensor object, a second handler is added. I'd guess the sensor is a default singleton, so that is likely, though I still need to check how the sensor fields are obtained. My fix is to remove the handler just before adding it. Removing a handler that is not subscribed does nothing, and delegate equality compares the same method and the same target, so this is always correct. It is also simpler than tracking a "subscribed" flag that teardown would have to keep in sync.

DisableWOVfeature always builds a new Thread(DeviceWatcherThread), stores it in Control.m_deviceAddedWatcher, and starts it. When DisableWOVfeature is called from the watcher thread itself, that thread keeps waiting anyway, so starting another one gives two watchers racing on device arrival. I will compare Thread.CurrentThread with Control.m_deviceAddedWatcher and start a new thread only when they differ. In that case the field keeps pointing at the running watcher. The doc comment should say this as well.

A test should run setup twice and then check that one simulated reading change produces a single PassOrientationData call. Another test should call DisableWOVfeature from inside the watcher thread and confirm that no second thread starts and the field is unchanged. Calling it from any other thread should still replace the watcher.